When a download finishes, the title in the returned result is worked out again after the run, separately from the title already shown to the user while the download was running. The result's title should simply be the exact title the user saw during the download, so the two can never disagree and the post details are not needed again once the run ends.

Right now Download keeps the whole parsed VideoMetadata in a variable captured by the stdout callback. When a JSON line arrives, it calls DisplayTitle(url) to feed the title callback. At the end it calls DisplayTitle(url) a second time to fill DownloadResult.Title, or uses null if no JSON line ever came. That is the same calculation done twice. If DisplayTitle ever depends on more than the metadata and url, the title shown and the title returned could drift apart. Keeping the metadata object alive past the callback also has no other purpose.

I want to store the computed display string once, in a local declared next to path, and pass that same string to title() and to the result. The metadata can then be a local inside the JSON branch, and details(metadata) still receives it there. The null case stays the same: with no JSON line the string is never set, so Title is null as before. If several JSON lines appear, the last one wins, which matches the current behaviour. A test should check that DownloadResult.Title equals the value passed to the title callback, and is null when no JSON line was printed.